The logical devices builder view subscribes to the editing-status singleton's change events (editing mode enabled, currently editing signals) in its constructor and never lets go of them. Because the singleton outlives the view, every view instance that has been shown stays reachable and keeps receiving and reacting to editing-status changes after it leaves the visual tree. Unloaded views should stop listening, so they are not kept alive or doing work in the background. A view that comes back into the tree should listen again and show the current shared editing state, including any change made while it was gone.

Right now the constructor reads IsEditingModeEnabled and CurrentlyEditingSignals from LogicalDevicesEditingStatusManager.Instance and attaches handlers to IsEditingModeEnabledChanged and CurrentlyEditingSignalsChanged. Nothing ever detaches them. The comment there already says so: the singleton holds a delegate back to the view, so the view can't be collected and it keeps getting events after Unloaded. OnUnloaded only calls _viewModel?.ClearDomainGroups().

The natural fix is to detach both handlers in OnUnloaded. The catch is that WPF controls can unload and load again, for example in tab switches or when they are re-parented. The existing comment on ClearDomainGroups explicitly allows for being loaded again. So unsubscribing alone would leave a reloaded view deaf. I'll add a Loaded handler that re-attaches both events. I won't move the subscriptions out of the constructor entirely, because the view must be correct before it is loaded and the constructor already copies state up front. That means Loaded will fire when the view first enters the tree after construction, when the handlers are already attached. To avoid double subscription, OnLoaded first removes each handler and then adds it. Removing a handler that isn't attached is harmless, so the same code works for the first load and for any later reload.

While unloaded, the view misses change events. OnLoaded should therefore re-read IsEditingModeEnabled and CurrentlyEditingSignals from the singleton after re-subscribing, so the view can't be stale. Doing the subscribe before the read closes the small window where a change could land between them. I'll hook Loaded next to Unloaded in the constructor and update the constructor comment to describe the new lifecycle. ClearDomainGroups on unload stays as it is. DataContextChanged handling is unaffected.

A test should check four things. After Unloaded, raising either singleton event does not change the view's properties. After Loaded again, the events update the view, and each event triggers one handler call rather than two. If the singleton's state changes while the view is unloaded, the view reflects the new values as soon as it is loaded. A weak-reference check on an unloaded, released view would also confirm the singleton no longer keeps it alive.